The enums for modification action and entry mode use mismatched names for the same ideas: Ajouter and Modifier in one, Creer, Modifier and Maj in the other. Give them one shared naming so call sites read the same way everywhere and cannot drift apart.

In the link refresh loop, each pending link modification is checked against eTypeActionModification.Ajouter. Anything that is not an addition gets its link looked up with GetLinkByNodeIDs. The switch on the action then has a Modifier case that copies DUREE_LIEN from the LIEN row. Meanwhile eModeSaisie uses Creer, Modifier and Maj for the same notions, and one call site still reaches it through DirectPlanning.AppLayer. Other files are switching to Ajout and Modification for both enums, with eModeSaisie now referenced as DirectPlanning.eModeSaisie. Once the old members go, this file stops compiling. So I rename the two references here to Ajout and Modification and leave the logic alone.

A pure rename could drift in behaviour only if the new names pointed at different underlying values or were persisted somewhere. That still needs a look, especially for eModeSaisie, where both Maj and Modifier seem to collapse into Modification. No test exercises a rename directly. A build with no remaining references to the old members is the real check. Beyond that, I should confirm that an added link still skips the lookup and a modified one still updates the duration.